When the sign-in service announces a maintenance, the login scene shows its reason, but nothing says what pressing OK does. The OK button should quit the game cleanly, without exceptions. There should be a way to start the game with a maintenance announced so this can be tried by hand.

The test AMaintenanceShowsItsReasonAndGoesNoFurther schedules a maintenance from an hour ago to an hour on through WemeManager.ScheduleMaintenance. It checks that MBMessageBox shows "Engine overhaul until noon", that we stay in LoginScene, and that no access token gets set. It stops there, so the box's OK path is never exercised. I want the test to also send "OnClick" to OkButton and check that Application.isQuitting is true and Player.Exceptions is empty. That pins down two things: OK ends the game rather than moving on to login, and the click handler throws nothing. The test's new name should say so.

To try this without the test, the host can read a GAME_MAINTENANCE environment variable. When it is set and not empty, the host schedules the same one-hour-either-side window with that text as the reason, before the first scene loads. The header comment that lists the host's environment variables needs the new one added. If the box's OK handler does not already quit, that still needs a look and a fix.